Several test classes each carry their own copy of the same code to draw a small bitmap and save it to a temp folder. The copies differ only in size, fill and format (PNG or JPEG). I want one shared way to produce these fixture images, so the tests stay short and cannot drift apart.

Today three test helpers each do the same steps: Image, Reference and Shots. Each creates _dir, builds a Bitmap, gets a Graphics from it, draws, saves, and returns the path. Reference always clears a 30x40 image and saves it as PNG. Shots loops and saves 36x64 JPEGs named shot_0N.jpg. Image takes a draw callback and saves PNG. The only real differences are the path, the size, the drawing and the format. That makes a shared static on StandIns, which the tests already use for Shared, the natural home.

The helper takes the full path, the width, the height and an Action<Graphics>. It creates the parent directory with Path.GetDirectoryName, which also covers a _dir that does not exist yet. It picks JPEG when the path ends in ".jpg" and PNG otherwise, so the shot names keep their format without an extra parameter. That suffix check is case-sensitive. The callers then shrink to one line each, and Shots becomes a Select over Enumerable.Range. They also no longer need System.Drawing.Imaging. Tests should still find the files with the same names, sizes and colours as before.